In the report edit-action invokers, several identifiers are garbled where the word "Control" should be. Examples are DropSimplvalteVel, CreateSimplvalteVel, MovvalteVelActionInvoker and ResizvalteVelActionInvoker, and related types in the tile editor are affected the same way. These names are hard to read and search for. They should read naturally, as the neighbouring code does, and behaviour must stay exactly the same.

In the drop-control invoker, ControlInvoke finds the parent by name and calls DropSimplvalteVel. DropSimplvalteVel builds a control through CreateSimplvalteVel from the FieldListNodeSpecifics, then sets its size and a location converted to the report unit. The logic is fine, but the names are unreadable. Somewhere the fragment "eControl" became "valteVel". The result is unclear, but the intended names are evident from context: DropSimpleControl, CreateSimpleControl, MoveControlActionInvoker, CompareControlsByLocationX, baseControl, TileControlDropSide. I rename them rather than add wrappers or aliases, because these members are internal or static helpers, and a clean rename leaves nothing stale behind.

The rename has to be consistent across files. The drop-field invoker has its own DropSimplvalteVel and CreateSimplvalteVel overloads, and a doc comment refers to DropSimplvalteVel. The move and resize invokers and their action contract types need renaming too. So do the compare helpers and the FindControl parameter in the base class, and the tile-editor enums and classes. Public data-contract or enum names such as MoveControlAction and TileControlImageToTextAlignment probably affect callers or serialization, so every reference to them still needs a look. No logic changes. A build plus the existing edit-action tests should confirm that drop, move and resize still produce the same bounds.